The Brillenversicherung calculator source file, like several other files in the KrankenOF calculators, carries using directives for namespaces it no longer references. The unused imports clutter the file, hide the file's real dependencies, and draw IDE warnings. The file should keep only the imports it actually needs, with no change in behaviour.

The file in the SYRIVO.Net.BL.KrankenOF.Rechner.Brillenversicherung namespace imports SYRIVO.Net.BL.Lohndaten, SYRIVO.Net.DM.Bipro.SchnittstelleErweiterungBipro, SYRIVO.Net.DM.Global, SYRIVO.Net.DM.KrankenProduktbausteine and SYRIVO.Net.Global.Hilfe.Export. As far as I can tell, none of their types are used in this file any more, probably left behind by earlier refactorings. The same kind of cleanup applies to the sibling calculator files (VollZusatz, Pflege, BetrieblicheKrankenversicherung, Kompass and others), so I am handling them together as one tidy-up pass. I am only removing directives, apart from turning one import into a using static directive and adding one alias directive. I am not rewriting any code.

The risk is that a namespace I drop supplies an extension method or a type that the file resolves only through that import. Extension methods are the easy one to miss when reading by eye. So I rely on the compiler and the IDE's unused-import analysis rather than my own judgement, and I keep the remaining directives in this file, such as SYRIVO.Net.BL.AnalyseOF and SYRIVO.Net.Global.Version, untouched. Behaviour should not change, so the check is simply that the project builds cleanly with no new errors or ambiguity, and that the existing calculator tests still pass.